In the lobby's settings popup there are no buttons for turning all sound on or off. The tests reach that behaviour only by creating a settings manager object by hand. The shoe detail panel in the shop likewise has no share button, so sharing can only be triggered by calling the engine method directly. Players should be able to press real buttons for both, and the tests should press those same buttons.

The scene builder sets up the settings popup with restore, credit and close buttons, each bound to a GameEngine handler. The popup has no sound-on or sound-off button, and nothing in the built scene carries a SettingsMgr. The shop's product-information panel, built through LobbyShoeWindow, ends up with buy buttons under Obj_Buttons and no share button. So the sound settings test creates a stray "Settings" GameObject with AddComponent<SettingsMgr>, and the share test clicks GameEngine.OnClickStoreShoesDetailShareBtn by name. Neither path goes through the UI a player actually touches.

I'll put SettingsMgr on the settings panel itself. Then Btn_SoundOn and Btn_SoundOff go next to the other settings buttons and forward to OnClickSoundOnBtn and OnClickSoundOffBtn on that instance. That keeps one manager per panel instead of a separate object. Btn_Share goes directly under shoesInfo, bound to the engine's share handler. The "share" label key probably needs a localization entry, which still needs checking. In the tests, the settings helper gets renamed to PressSettingsButton because it now presses buttons as well as toggles. The sound tests should confirm that muting and unmuting still apply to both music and effects across a restart. The share test should press the button at its path under ShoeInfo and confirm that a single Facebook share request is made.